Karesh's growth in Module1.mb should depend on its own commanders (Kael), not on Sarn's (Sarnak), even though Sarnak carries number 3. Nothing currently checks this. A regression test should pin it down so a confused index cannot silently change Karesh's growth.

The existing test in GameTests already calls Module1.mb(c, 0) after setting entries in c->aj. For clan 6, growth has to be looked up through Karesh's own commanders. The risky spot is Sarnak: it bears the number 3, so code that indexes by that number instead of by the owning clan would tie Karesh to Sarn. I want a test that tells the two cases apart, rather than changing mb itself. I still need to confirm in mb that the lookup really goes through the clan's commanders.

mb appears to consume random state, which I take to be the two ints at byte offset 164780 in the game struct. So I save both seeds, set c->aj[6 * 7 + 4690] to 60 so clan 6 has a nonzero value, and record mb(c, 6). Next I give 96/15 to commander 4 with nc, restore the seeds, and assert that growth is unchanged. Then I do the same for commander 8, restore the seeds, and assert that growth is now strictly greater. Restoring the seeds before each call keeps any difference down to the commander change alone.